Locked pictures in the comic creator are meant to be dimmed to 78% grey, but they also turn partly see-through, so whatever sits behind them shows through. Locked items should look grey while staying fully opaque, in both places that dim them.

Both places that dim a locked picture multiply `Color.white` by 0.78. This runs when `isLocked` is set, and again after the unlock count from `GetUnlockCountForShopkin` is checked. Multiplying a Unity `Color` by a scalar scales all four channels, alpha included. So the picture ends up with alpha 0.78 as well as grey RGB. That partial transparency is the bug: the comment says only "dims to 78% grey", not fade.

I'll write the locked colour out as an explicit colour with 0.78 in red, green and blue and alpha 1. Unlocked pictures will use plain `Color.white`. I could multiply and then reset alpha, but that is more roundabout and easy to get wrong in one of the two places. Using the same expression in both places keeps them from drifting apart. The lock icon toggling and the touch handling stay as they are.

A test should pin down two things. After each path runs, a locked image's colour is exactly (0.78, 0.78, 0.78, 1). An unlocked image is white with alpha 1.